The service provider payment search gives wrong results. With a begin or end date set, the filter breaks or matches the wrong days unless the machine's regional settings happen to print dates year-first with a short time suffix. The 100-row cap is applied before sorting, so users get an arbitrary 100 payments ordered by provider instead of the first 100 in that order. Clearing the grid also happens on the background worker rather than the UI thread. Date filtering should work under any culture, the capped list should be the correct top rows, and refreshing should be reliable.

Right now the begin and end dates become strings by calling ToString() on the nullable DateTime under the current culture. The code cuts the last eight characters to drop the time, swaps "/" for "-", and passes the result to to_date with 'yyyy-MM-dd'. The existing comment admits this depends on the culture putting the date first and ending in an eight-character time. Under a month-first or day-first culture the string doesn't match the mask. With an AM/PM suffix the cut lands in the wrong place. Rather than tuning the substring logic, I'll format BeginDate.Value and EndDate.Value directly with "yyyy-MM-dd" and InvariantCulture. That matches the to_date mask exactly and ignores the time of day, which trunc(payment_date) already ignores too.

The second problem is Oracle's rownum. The filter string ends with "and rownum<=100 order by t.service_provider_id desc", so rownum is assigned before the sort. We take any 100 matching rows and then order them. To cap the sorted result, the whole current select, including its order by, goes into an inline view, and rownum<=100 is applied outside it. The where fragment then ends with just the order by, and the outer query wraps it. The amount column and the left join are unchanged; only the nesting differs.

Third, DataTable?.Clear() sits inside the try block that runs in the worker's body, probably the DoWork handler. The DataTable is what the view binds to, so touching it off the UI thread is risky. I'll call Clear just before RunWorkerAsync, while we're still on the calling thread. RunWorkerCompleted still replaces DataTable with the result and resets IsLoading, so nothing else needs to move. The closure comment about sql and parameters not changing still holds.

A test should run the search under a month-first culture such as en-US and under a 12-hour-clock culture. It should check that the date parameters are exactly "yyyy-MM-dd" strings for the chosen days. With more than 100 matching payments, it should confirm the rows returned are the 100 with the highest service_provider_id, in descending order. It's also worth checking that a search with no date or provider filters still builds valid SQL.